Several item hooks carry redundant explicit casts and throwaway locals: float casts on item counts, bool casts on Unity objects, and a delegate wrapped in an explicit constructor. They make the damage and buff math harder to read. The code should read plainly while every number stays the same.

In the drain hook, the damage dealt back to the attacker and the heal given to the victim both scale by boost.Value plus half of boost.Value times (itemCount - 1), with itemCount cast to float first. Since boost.Value / 2 is already a float, the int subtraction gets promoted anyway. For any realistic stack count the result is identical, so the cast is only noise. I'll drop it in both expressions and leave the Mathf.CeilToInt rounding on the heal as it is.

The same cleanup applies elsewhere. I'll remove the float casts in the wrench buff durations and the blast radius. I'll inline the attack-speed and armor-boost locals. I'll rely on the implicit Unity bool conversion in the equipment check, and pass the spawn callback as a plain lambda. None of this should change behaviour. A check would pin the drain damage and heal values at one and at several stacks, before and after.